The metadata properties view can only be set up from a metadata input today. It cannot simply show the properties of one file or folder that is already loaded. I want this view to open for a single object and list its fields with their values, grouped or ungrouped. It should offer commands to choose the visible view fields, to edit, and to close. Editing should not be offered for a folder or when the user has no right to edit, so the view never holds out an action that cannot be done.

Right now the view model's only setup path is Initialize(MetadataInput), which just stores the input. Update(viewFieldNames) ignores an empty name list and keeps the previous names, sort and filter. The copy action joins the selected rows' text with ";" and copies nothing when no row is selected. Nothing lets a caller hand in a property set directly. So a screen that already holds an object's properties has no way to reuse this view to display them.

I'll add a second Initialize that takes an IPropertySet, the view field names, and callbacks for select, edit and close. The content type name comes from props.ContentType?.Name, so a missing content type gives a null name rather than an exception. For the rows I'll reuse EditPageModel._Create over props.Properties instead of writing a second mapping, and wrap them in a ListCollectionViewEx filtered by Select. The groupings are "none" (empty string) and PropertyItem.Group. Each callback becomes a DelegateCommand, except that a null edit callback leaves EditCommand null. That is how the caller signals a folder or missing rights. I still need to confirm that CanEdit really follows EditCommand being non-null. After storing fViewFieldNames, I'll call _UpdateGrouping and OnAllPropertiesChanged so the bindings refresh together.

The imports change too. The Metadata.Base namespace no longer seems needed here, and DalveRo.Kit.Wpf.Models is needed for the collection view. The new import probably brings in a second Clipboard name, so I'll spell out System.Windows.Clipboard in the copy handler to keep that call unambiguous. Tests should check three things. A null edit callback leaves no edit command and CanEdit false. A property set without a content type leaves the name null. And every property becomes a row under both grouping choices.